The room-label settings panel in the 2D preview keeps its own "area colours shown" flag. That flag duplicates state held elsewhere and can drift out of sync with it. The panel should stop tracking this state itself, so that there is a single source of truth for whether area colours are on.

The panel currently exposes a public `isShowAreaColour` property. `Show(PreviewStructure)` sets it by checking whether `structure.areasInStoreys.GetAreasToShow(MainSystem.areaGroups.previewLayerName)` differs from `AreasInStoreys.EMPTY`, and `OnShowAreaColour(bool)` overwrites it later. So the same fact is computed in two places: once from the preview layer's areas and once from a callback. The two can disagree. Whatever drives area highlighting probably already knows the answer, which makes the copy here redundant. I'm removing the property and the doc comment on `Show`, and leaving `OnShowAreaColour` as an empty handler. Other code may still subscribe to it, so deleting it outright would risk breaking those callers.

Every reader of `isShowAreaColour` has to go. The preview tests assert it in several spots, before and after switching to "Gross". Those assertions get dropped. The remaining checks still pin down the state: `highlightedAreas` child counts, floor renderer enabled state, the area table being hidden, and `previewLayerName`. I still need to search for any other references to the property.